The title screen's login bonus flow no longer fits the project's shared sound and reward-icon interfaces. The Home screens and the other title-side bonus views have moved to the common sound-effect and BGM definitions and to the current reward item box initialisers, but this file still calls the old sound IDs, an older BGM call, a scene-setting overload and the shorter icon initialisers. It needs to use the same calls as its neighbours so the project builds consistently and the login bonus keeps its sounds, title music and reward icons.

Today the login bonus code plays its sounds through per-feature IDs: CSoundEffectID.POSITIVE_UI when the skip button is first handled, LOGIN_CELEBRATE as a reward box plays its get animation, LOGIN_TITLE at the start of the cutin, and LOGIN_NEXT_APP when the next slot's PlayNext fires. On the way back to Home it starts CSoundBGMID.TITLE with a HOME cue sheet type and calls CHomeTop.SceneSetting with a PopUp transition. _SetIcon builds each slot with the short InitItem, InitCharacter, InitFragment and InitStone calls. The neighbouring files have already moved off these forms. The Home dialogs and present box use CSnddef constants, and the other title-side bonus views call the initialisers with extra trailing arguments. This file is the one left behind.

For the sounds I'll map by intent rather than by name, because the shared table is smaller than the old per-feature set. The skip acknowledgement is a plain confirm, so SE_OK, which matches what the Home dialog close uses. The celebration when an item is granted becomes SE_REWARD. The cutin opening becomes SE_OPEN, which the other files also use for window and guide openings. Stepping to the next slot becomes SE_SELECT. These choices probably change the exact audio the player hears, and someone should listen to them in context. Keeping the old IDs alive only for this screen would leave two parallel sound vocabularies, so I won't do that.

The title BGM becomes CSound.PlayBGM(0, CSnddef.BGM_TITLE). I read the leading 0 as a channel or slot index, but I still need to check the signature to be sure. CHomeTop.SceneSetting is called with no arguments. The present box passes 0 to it, so a parameterless overload or a default presumably exists. I need to confirm that calling it empty still lands on the intended home view. The PopUp transition hint goes away, so it's worth checking that the return from the login bonus still looks right.

For the icon initialisers I'll match the other bonus views exactly. InitItem, InitFragment and InitStone each gain a trailing 0. InitCharacter gains two trailing false flags after the existing 0, 0. The count argument stays rewardData.Item2, and the fragment booleans stay false, true, true, since this screen shows those as before. I don't know what the new trailing parameters mean beyond what the sibling call sites pass, so copying their values is the least surprising choice. Wrapped rewards that take the thumbnail path aren't touched.

One behavioural point needs care. Slots in the NotYet state are currently mapped to CRewardItemBox.State.NotYet. The other call sites only use Opened, and the box's state set probably no longer offers a separate not-yet look. So I'll map NotYet to Opened and everything else to Got. The comment that anything other than NotYet draws as Got stays accurate. Not-yet slots will now render as opened rather than with a distinct look, and that should be checked visually against the day-progression animation and PlayNext.

A test, or at least a manual pass, should pin several things down. The login bonus scene should compile and run against the shared API. Each reward type should produce an icon with the right ID and count. Already-received days should appear as Got, and upcoming days as Opened. The cutin, the per-item celebration, the skip and the next-slot step should each trigger one sound, with skip still guarded by mHandleButtonSkip so it plays only once. Finishing should start the title BGM and return to Home.